The arena end-to-end test drives the fight club only through notifications. It should instead go through the real UI. That means tapping an opponent tile in the arena window, challenging, and picking a hero from the pre-battle HUD list. Right now the host never builds the prefabs behind those tiles and hero items, so there is nothing to click.

The host keeps a map from prefab fields such as "HBGSection.WaveItemPrefab" to the component types a placeholder prefab must carry. The arena window's opponent prefab and the battle HUD's hero prefab have no entries in it. As a result, FightClubSection.pObjectPrefab and FightClubBattleHud.objectBattleHeroPrefab probably come up without the FightClubItem and FightClubDeployItem components. The grids then hold no clickable items, which is why the test has had to bypass them with REQUEST_RACING_BATTLE and DEPLOY notifications. I'll add both keys with their component types, matching the existing HBG entries, so the real code instantiates them.

Building the prefabs alone isn't enough. The opponent tile's selection mark needs to start hidden, the report list needs its rows, and the pre-battle HUD needs a spawn-location selector so a tapped spot deploys the chosen hero. The tests should pin down a few things. There should be one FightClubItem per racing enemy, matched by UserId. A tile's name label should match its opponent. Clicking a hero item and then a lane spot should mark a hero as deployed.